Copying the defaults database and emptying its tables reports success even when it fails, and it treats an already empty table as a failure. Failures to update the migration status also look like success. Callers need a truthful result so a broken copy is not used.

Right now the emptying routine runs each command inside one transaction and rolls back whenever ExecuteNonQuery returns less than 1. A DELETE on a table that has no rows returns 0, so an empty table undoes the whole job. The routine then returns true no matter what happened. Its catch block calls transaction.Rollback(), which fails with a null reference if the exception occurs before a transaction exists, for example when the copied file is not a database. The status-update method logs its exception and then reports success too.

I'll roll back only when the count is negative. In the catch I'll dispose the transaction through a null-conditional, which rolls back any uncommitted work and avoids the null case, and I'll set transRollback. The routine will return !transRollback, and the status-update method will return false from its catch. Whether the caller then deletes the bad copy still needs a look. A test should show that a real database ends up with empty tables and returns true, and that a non-database file returns false, sets the status to Fail, and leaves no copy behind.